This class no longer builds against the current helper library. The system helper, its interface, and the exception and user-message types have been renamed and moved into other namespaces. The code still refers to them by the old names, so construction of the system helper fails to compile. It needs to compile again without any change to behaviour.

Right now the code creates its helper with `new AgtVoySystemHelper.AgtVoySystemHelper()`, which treats `AgtVoySystemHelper` as a namespace holding a class of the same name. That type now lives at `PelriBex.PelriBex`, with `IPelriBex` as its interface. The exception and user-message types are now `TallalorVoyException` and `TallalorVoyUserMessage` in `BravaTro`. I could rename every use in the file to the new names. Instead I'll add using-aliases that keep the old names (`AgtVoySystemHelper`, `IAgtVoySystemHelper`, `AgtVoyException`, `AgtVoyUserMessage`) and point them at the new types. That keeps the file's body almost untouched and matches what the sibling classes are doing. The only code edit is the construction inside the try block, which becomes `new AgtVoySystemHelper()` because the alias now names the class directly.

One thing to watch is that `using Agilent.MassSpectrometry.LCMSAcquisition.PelriBex;` is already imported. I need to check that the alias names don't clash with anything that namespace exposes. No behaviour should change. A build of the project, plus a check that the helper still gets constructed before the config DataSet is read, should be enough.